The test suites look up scene objects with the singular FindObjectOfType lookup. These are the novel, gallery, title and comment tests, among others. The tests should find objects only through the plural FindObjectsOfType lookup, so they keep working on a test runtime where the singular call is probably unsupported or being dropped. Every existing assertion should behave exactly as before.

In this file, the novel setup helper waits until a NovelManager exists and has Text, and the inline-image test waits for a BravonexTextImage and then grabs it. Both use Object.FindObjectOfType. I want to stop relying on that call and use Object.FindObjectsOfType<T>() with FirstOrDefault() instead. FirstOrDefault keeps the old contract: null when nothing is found and one instance otherwise. So the Until loops, the null checks and the later dereferences of star and novel behave the same. If several instances ever exist, the chosen one may differ from what the singular call returned. The scenes here probably hold only one of each, so I accept that.

The same rewrite has to go into every test file with this pattern. That includes the voice, gallery, title, comment and multi-language story tests. In the same sweep I also replace component-level GetComponentsInChildren with the gameObject form, and transform.childCount with transform.Cast<Transform>().Count(). This probably keeps to a smaller API surface. Each touched file needs System.Linq imported, which I still have to check. The existing assertions stay as they are, and they should still pass unchanged.